Our sources are full of redundant casts, such as `(ushort)` on every `LineNumberTable` argument and `(SatzInterface) null` when creating the shared `EMPTY_CELL` in `ComparedCell`. They add noise and make the code harder to read. Remove them across the project without changing behaviour.

In `ComparedCell`, each `LineNumberTable` attribute casts its literal to `ushort`, even though a plain constant like 34 or 66 fits in that type. The static constructor passes `(SatzInterface) null` to the constructor. That cast only matters if more than one single-argument constructor could take a null. From the constructor shown, which assigns `this.satz = satz`, there seems to be just one, but I still need to check the rest of the class before I drop the cast. If an overload exists, the bare null becomes ambiguous and won't compile.

The same attribute pattern appears in many files, and a few other casts are there too, like `(long)` to `java.lang.Long` and `(object)` to `String.valueOf`. I'll clean them all up together rather than add suppressions. The attribute constructor probably has an overload that takes an int, or the constant converts implicitly, so the attribute argument stays the same. No test is needed beyond a clean build, plus a check that `EMPTY_CELL` still holds a null record.